Setting the URI source of our bitmap image classes has two bugs. Assigning a null URI throws instead of clearing the image, because it reads Length on a null stream. A local file that opens fine out of browser with elevated permissions is then processed again by the relative-URI and web loading paths. Null should clear the image, and a successful local load should finish there.

The same URI-setting logic appears twice in this file. One copy calls SetStream and the other calls SetSource, but they behave alike. For a null URI, each one passes null to its stream-loading method, and that method reads Length and throws. The existing comment in the second copy says this outright. For file URIs, when the app runs out of browser with elevated permissions, each copy opens the file with File.OpenRead and loads it. Then, as the other comment says, it keeps going into the relative-URI and web branches below. So a load that has already worked gets followed by more loading attempts that make no sense for a file path.

In both copies I'll handle null by clearing to zero size directly instead of sending null through the stream path. The first copy calls its own SetSize. The second goes through _bmp.SetSize. I'd rather not teach the stream methods to accept null, because a null stream is probably a bug in every other caller. I'll also return straight after a successful local load, inside the try. That way a SecurityException still falls through to the existing catch and the later branches, as it does now. Tests should check that a null URI gives a 0×0 image without throwing, and that a local file under elevated permissions loads once and does not reach the web path.